The copy/replace dialog in the CynoNex namespace no longer builds against the updated shared UI and text libraries. The bare `CommonText` used for the "from" and "to" labels probably no longer resolves to one type. The `Surround` border style the dialog's four buttons use is probably no longer offered by `CalraDor.Btn.tBorderStyle`. The dialog should compile again and keep its current look and wording: the labels still read the copy-from and copy-to texts followed by a colon, and the OK, Cancel, copy and replace buttons still show a rounded grey border.

The dialog's setup code sets `labelFrom.Text` and `labelTo.Text` from `CommonText.TextCopyFrom` and `CommonText.TextCopyTo`, each with a colon appended. A few lines later, the OK and Cancel button texts already come from the fully qualified `TelmeDor.CommonText`. With the library update, the short name is probably ambiguous, or it now binds to something else, because several namespaces are imported. Another file in the same update is already qualifying `CommonText.TextCh` the same way. Qualifying the two label lines with `TelmeDor.` fixes the resolution and matches the neighbouring lines. I prefer that to adding or reordering a using directive, which could quietly change what other short names in the file bind to. The label text and the colon suffix stay the same.

The second problem is in the designer-generated part. `velretorButtonOk`, `velretorButtonCancel`, `btnCopy` and `btnReplace` all set `BorderStyle` to `CalraDor.Btn.tBorderStyle.Surround`. That member is probably gone or renamed in the updated `CalraDor` button. `Double` looks like the closest available value, so I switch all four buttons to it. I leave `BorderRounded = true` and `BorderColor = SystemColors.GrayText` untouched, so the rounded grey frame is kept. I edit these lines by hand in the same format the designer writes. That way the designer can still open and re-serialise the form without fighting the change.

Other parts of the wider update show the same pattern: enum members and message-box button sets are renamed across the libraries. I still need to check whether other dialogs in this project use `tBorderStyle.Surround` or an unqualified `CommonText`, and fix them the same way. That avoids a half-migrated build. I also need to confirm that `Double` draws the way `Surround` used to. If it draws a visibly heavier frame, the same value should be applied everywhere so the buttons stay consistent across forms.

The first check is that the project builds cleanly. Then a test, or at least a manual check, should open the dialog. The two labels must show the copy-from and copy-to texts from `TelmeDor.CommonText`, each ending in a colon. The OK and Cancel captions must match `TextMenuOk` and `TextMenuCancel`. The four buttons must render with a rounded grey border, and clicking the replace button, still labelled " ->", must behave as before.